Telnet output from the device sometimes reaches TelnetBuffer as broken lines. When a line is split across two socket reads, its two halves are passed on as separate lines, or the tail is mishandled. This breaks anything that parses the output line by line. Each line should be delivered whole, no matter how the data arrives. A fresh connection should not carry over leftover text from an earlier session.

The receive loop appends each read to bucket, splits it with GetLineFromBucket, then clears bucket and sends every element of telnetBucket to TelnetBuffer. The split is probably on "\r\n", so the last element is whatever follows the final terminator. When a read ends mid-line, that fragment is sent as if it were a complete line. The rest of the line arrives in the next read and is sent as another line. Clearing bucket throws away the very text that should be joined with the next read.

The fix is to keep the last element as the new bucket and only send the elements before it. When the data ends exactly on "\r\n", the last element should be empty, so nothing is lost. This depends on GetLineFromBucket keeping a trailing empty element, which I still need to check. A trailing prompt such as "login:" with no newline now waits in bucket instead of being sent. I need to check whether the login or prompt handling inside the loop relies on seeing it right away. Because bucket now carries text between reads, the connect routine has to reset it to "". A test should feed in a line split across two reads and expect one whole line. It should also cover data that ends on "\r\n" and a reconnect after a partial read.